Filling the prefabs renames every texture held in ObjectsHolderScript's fields after the field, with an index suffix for arrays. Tests rely on those names to find bars and icons on screen. The game should not rewrite its art's names just for test lookup.

Right now Fill walks every public field of ObjectsHolderScript. It sets each Texture's name to the field name, and each non-null element of a Texture[] to the field name plus "[i]". The point is that GUI records carry recognisable text like "energyFieldBlueTex" or "weaponVIP1Tex". But this mutates the shared asset objects as a side effect of setup. It also couples the menu tests to field names instead of to what the player sees. I am dropping the renaming loop entirely rather than narrowing it. Any selective version would keep the same dependency.

The tests have to change with it. They will find controls by kind and by position, scaled to 1024 by 768. For the energy bar they take the second DrawTexture at the same spot (the blue over the empty one) and the exp bar likewise. For the weapon VIP icon they assert a single DrawTexture at its spot. I should check that nothing else reads texture names.